When a WorkLeader is stopped and then started again, the worker thread from the earlier start can keep running next to the new one. Both threads then run passes over the workers at the same time. After a restart, only the newest thread should run passes.

The method that spins up the worker thread loops while isStarted is true. Each time round, it waits on manResetEvent, resets it, and walks the workers, breaking out early if isStarted turns false. A stop followed quickly by a start flips isStarted back to true before the old thread checks it again. The old thread may be blocked in Wait, or partway through the foreach. Either way it sees isStarted as true and carries on, so two threads end up consuming the same event and running the same workers side by side.

A plain boolean cannot tell one run from the next. I plan to add a volatile generation counter, bumped each time a thread is created. Each thread captures its own value and exits once that value no longer matches. The check goes in the while condition, again right after Wait returns (before it calls Reset, so it does not swallow a tick meant for the new thread), and inside the foreach. I still need to check that start/stop paths hold sync around the increment, because ++ on a volatile field is not atomic. A test should stop and restart quickly, then assert that only one thread runs passes.